The play test that finds every treasure in a level is unreliable. The test helper turns the camera toward an item in a way that does not match how the player actually turns in arcade mode, where the view rotates around a sphere. Because of this, taps can miss. The test's find-all loop also has no upper bound, so a missed tap can make it spin indefinitely. The seeded level is another problem, because some of its items sit below the water.

The test should turn the way real play turns. It should end after one attempt per challenge item. It should also use a level whose hidden treasures are reachable above the water, so that a win is a dependable check.

Today Turn calls LookAt on the camera from the camera's own position. In arcade mode the controller carries a TurnedAroundSphere, and the look joystick rotates the view outward from that sphere's centre. A rotation computed from the camera position therefore differs slightly from what a real player gets. The item then may not sit in the middle of the screen where TapItem taps. I'll compute the direction from rotator.SphereCenter when the rotator is enabled, and fall back to the camera position when it is not. I'll set the rotation with Quaternion.LookRotation, re-init mouseLook as before, and then wait one frame so the controller applies the pose before the tap.

The find-all loop is currently `while (app.model.Game.IsPlaying)`. If a tap misses, the game keeps playing and the test hangs. Bounding the loop by status.ChallengeItems.Count, while still checking IsPlaying, makes a miss fail quickly. The win and found-count asserts then report the failure. I'm also moving the seed from 1 to 2, which I expect gives hidden treasures with items above water. I'll check that this holds under the new turn.

In the entry part, the player collider is now issue 9's, so the fallback SphereCollider and the MainCamera tag handling go away there. The test should still show Win, and FoundedItems should equal ChallengeItems.